Some local variable and parameter names reuse the names of Unity types or inherited members. In the letter tracer, the line renderer local is named exactly like the `Renderer` type. This makes the code confusing to read and can draw compiler or IDE warnings. Rename them for clarity without changing behavior.

In `LetterTracer`'s Update, right after setting `set` to true, the code adds a `LineRenderer` component and stores it in a local named `Renderer`. It then sets the material from the "Particles/Additive" shader, the colors to black, the width to 0.1 and the vertex count to 2. That local has the same name as the `Renderer` type. Inside that scope, any later reference to `Renderer` could mean either the variable or the type, so readers have to stop and check. Renaming it to `lineRenderer` follows camelCase for locals and describes what it holds. The four setup calls go through the new name and nothing else about them changes.

The same idea applies elsewhere. In `ToadProjectile`, the `OnCollisionEnter2D` parameter named `collider` probably hides an inherited member, so I rename it to `collision`, which also matches its `Collision2D` type. Unity finds that message by name and signature, so renaming the parameter is fine. Other files need a similar look. No behavior should change. What needs pinning down is that the project still compiles, the tracer still draws its black line, and projectiles still destroy themselves when they hit objects tagged "Ignore".